The web service object class no longer lines up with the shared object contract the other database objects (functions, procedures, indexes) now use. Its overrides for create, alter, drop, XML export and cloning carry old or mismatched names, so they do not override the base members and the class drifts from its siblings. Make web service objects follow the same contract, with no change in behaviour.

Right now WebServiceObject declares overrides named CreateObject, ApplyToServer, GetFlags, BuildXml and CloneObject. The sibling classes are moving to the common names Create, Alter, Drop, GetXML and the property-instance methods, so the base contract is probably being unified under those names. Overrides with the old names then have nothing to override. The fix is to rename them in place and keep the bodies. ApplyToServer takes (IServerCore, string) and matches Alter's signature, so it becomes Alter. GetFlags takes a single driver string and becomes Drop. Both still return 0, so alter and drop stay no-ops for web services. Create keeps its note that Parent must be a DataConn and its WebServiceFolderProvider must be an IWebService provider, or the casts throw. The db2vapi using is no longer needed.

The renamed Clone still calls base.CloneObject(). I need to check whether that member still exists on the base after the rename or should be base.Clone(). If the base clone is not a WebServiceObject, the result is still null. Other callers of the old names elsewhere in the project also need a look. A test should check that Create goes through the provider, that Alter and Drop return 0, that GetXML returns the same XML string as before, and that Clone returns a WebServiceObject.